The module that builds the point, circle, tangent-line and batch requests still labels its features with its own ad-hoc names: positions are tagged as vessel positions, the line definition and the coordinate reference system use names of their own, and point coordinates are declared in metres although they are geographic. The other calculation modules are moving to one shared set of PcxFeature tags. This module should follow suit. Geographic points and circles should be tagged as geographic, with coordinates in degrees. The line-type feature should be tagged as a definition, and the batch's reference-system feature should carry the common "crs / not applicable" labelling. The calculation back end then reads every module's output the same way.

Right now this module builds its PcxFeature objects with SpecialType.VesselPosition for the origin point and the circle, and with SpecialType.LineDefinition for the tangent line type. The batch content's reference-system feature uses FeatureType.CoordinateReferenceSystem with SpecialType.PCXCalc. Every point goes through CreatePointFeature with metricUnit.Meter. The sibling modules have used other names for the same ideas: NONE, none, Active, CELLTEST_PROCESS, BtchUsingFile. Their units have been CEL, DEGREE, METER, GON and KM. They are all moving to one small vocabulary: geo, definition and na for the special type, crs for the feature type, and deg, rad, m and NM for units. This module has to use the same names, or it will probably stop compiling against the reworked PcxFeature and will disagree with the others in the XML it writes.

Beyond the renaming there is a real semantic fix. OriginCoordinate is a geographic position, yet it is declared in metres. Declaring it as deg matches what the data is, and it matches what the line module already does for its destination point. In CreateBatchContent, pcxTarget and pcxUnit are the default special type and unit for the batch. They become geo and deg for the same reason. I still need to check where those two locals are used further down, probably for points read from an input file.

I am keeping the edit to a direct swap at each call site. A helper that maps each module's old names to the new ones is a route the code itself suggests, because one sibling already converts units through CH.GetPcxMetric. It would only keep the inconsistent names alive. The circle keeps using Pcxazimuth, PcxdistanceUnit and isLoxCenter as they are, because those describe the radius and not the centre. The tangent-line logic that picks Loxodrome stays untouched.

There are two edge cases. Both the template branch, where template equals CreateTestPoint or CreateTestCircle, and the validated branch, guarded by IsValidPoint and the NaN radius check, must get the same tags. Otherwise a template file would differ from a real request. The crs feature now carries na rather than a calculation-specific marker. I should confirm that the code reading the batch does not rely on the old marker to tell calculation types apart. The remaining modules and PcxFeature itself have to change alongside this one. I also need to search for any leftover use of VesselPosition, LineDefinition, PCXCalc or Meter.

A test should build the point, circle, tangent-line and batch content for both the template case and a normal input. It should assert that the XML carries geo for positions, deg for point units, definition for the line type, and crs with na for the reference system. It should also check that the circle's distance unit and the loxodrome flags come through unchanged.